The geological model mesh upgrade converter writes literal widths (3 for vertices and indices, 2 for parts) into the upgraded JSON. These numbers should come from the generated Goose schema types, so the output stays tied to the schema and cannot silently drift from what it declares.

In UpgradeGeologicalModelMeshes_V1, the converter builds JsonObjects for the triangles' vertices and indices with a width of 3, and for the parts array with a width of 2. These are bare literals. They probably match the schema today, but nothing links them to it. If someone misreads the schema or regenerates the types, the converter can emit objects that fail validation, and no compile error points at the cause.

The generated Goose classes expose constant widths. For the triangle blocks I use Goose.V1_2_0.Triangles.VerticesClass.WidthValue and IndicesClass.WidthValue. For parts I use Goose.V1_0_1.IndexArray2.WidthValue, which is presumably the type the parts field refers to; that mapping still needs a check against the schema. The values should stay 3 and 2, so output is unchanged. A test should upgrade a sample mesh and assert that the width fields come out as 3, 3 and 2 and that the output validates against the target schema.